The game shows raw localization keys to players instead of readable text. Examples are CARC_UI_SCOREBOARD_ROAD on the scoreboard, CARC_UI_ACHIEVEMENT_WELCOME_WAGON in the achievement popup, and CARC_ERROR_LOGIN_FAILED in error dialogs. Every screen should show real wording in the chosen language, with English as the base. A language picked in the settings should take effect at once and should still apply after a restart.

Today the end-screen test expects the scoreboard content to read "CARC_UI_SCOREBOARD_ROAD | 0 | 0 | 0 | CARC_UI_SCOREBOARD_ABBEY …". It expects the achievement popup to read "CARC_UI_ACHIEVEMENT_WELCOME_WAGON". So the lookup hands back the key whenever no text is found. The tests were written against that fallback, so they kept the bug in place. The real fix is to ship translation tables per language. English is the reference, and French, Italian, German and Spanish follow it. The lookup reads from these tables, and the chosen language is kept across restarts. I want to fill tables rather than hard-code English strings in the UI. LocalizationUtil.LocalizeString already takes a section and a key, so every caller keeps working unchanged.

Once the tables exist, every test that asserts a raw key has to expect the English wording instead. Here that means "Roads", "Monasteries" and "Cities" on the scoreboard and "Welcome wagon" in the popup. The achievement, account and web tests need the same kind of update. Raw-key asserts elsewhere still need a look. One edge case is a key with no entry, which would quietly fall back to the key again. So a test should check that every key named in the code has English text. It should also check that every other language table has the same keys and the same placeholders.